The Particle class still carries two nested enums, eType and eDir, that only rename constants defined elsewhere. eDir in particular maps compass-style names such as Right, SW and DownUpLeft onto ranged ammo kinds, bolt kinds and a Firebomb flag, which misleads anyone reading a call site. Callers should use the real constants directly, so the misleading names stop spreading and Particle no longer depends on the ranged particle namespace just to build them.

Right now Particle defines eType, which maps Hazard and HitScan onto ParticleManager.FORE_NORMAL and FORE_ADD, and eDir, whose members are bare renames of Ranged.AUX_* values, Ranged.FLAG_EXPLOSIVE_AMMO and FLAG_CURSED_AMMO, a literal 8 for Down, and Firebomb.AUX_ALCHEMY_MOD for FlipSign. Nothing in Particle itself seems to need them. They exist so callers can spell things their own way, and the direction-style names actively hide what a value means. The using for ProjectMage.particles.particles.ranged is there only to reach Ranged and Firebomb for these enums, so it goes too. This matches the cleanup I'm doing across the project: the TENUOUS/CORE aliases on the circle manager, RANGED_NORMAL/RANGED_SEPARATE in the config, MissionTypes in the mission catalog, and the MissionState, GAME_STATE and State nested classes in the game state types.

I'd rather delete these enums than mark them obsolete or keep them as forwarding aliases. Keeping them lets the alternate vocabulary survive, and the real constants already exist. The risk is callers that still use Particle.eType or Particle.eDir. Each of those probably needs rewriting to the underlying constant, and any place that casts an enum value to int drops the cast. Down equals 8 with no named source, so wherever it is used I need to check which constant it should really be, or keep the literal with a comment. A successful build is the main check. Existing particle tests should still pass with the values unchanged, since the underlying numbers stay the same.